The polar bear hero's evolve effect misbehaves. If the evolve particle effect is missing, the update loop can throw a null reference. When the evolve sequence ends, the halo is left visible at full size. The halo should be stopped and hidden, and a missing effect should not crash.

In the timed evolve block, the halo scales from zero toward originalScale over 2.2 seconds. After that, the else branch calls fx_evolve.isPlaying with no null check. Everywhere else fx_evolve is guarded, so it is probably optional, and a hero set up without it would throw every frame once the halo finishes growing. I'm adding the same null guard to that else-if.

The teardown method has two consecutive blocks, both guarded on fx_evolve != null. The first stops fx_evolve and sets its scale to zero, and the second also handles fx_evolve. That looks like a copy-paste slip: fx_evolve_halo is never stopped or reset, so it stays at whatever scale the lerp reached. I'll point the first block at fx_evolve_halo and leave the second for fx_evolve. A test should check that after teardown the halo is stopped with zero localScale, and that the update runs without exceptions when fx_evolve is null.